The percentage display code in the Percentage component is harder to read than it needs to be. In GetPercentageFromTime, the local holding the elapsed fraction is called `precision`, which misdescribes it. In SetPercentageValue, GetPercentage and SetPercentage, the value is kept in an underscore-prefixed local, `_percentage`, and in SetPercentageValue it is only a copy of the parameter. I want these locals renamed so their names say what they hold, with no change in behaviour. The progress percentage and the digit sprites must come out exactly as they do now.

GetPercentageFromTime works out how far the game has run from the first kill to the end, as (gameTime - startTime) / (totalTime - startTime). It keeps that value at 0 while startTime is not above 0, then floors 100 times it into a uint. The local for that ratio is named `precision`, but it holds a fraction, so I will call it `fraction`. In SetPercentageValue the parameter `percentage` is copied into `_percentage` for no reason. GetPercentage and SetPercentage also use `_percentage` for the result of GetPercentageFromTime. The underscore reads like a field naming convention, which makes the code more confusing than it has to be.

I will rename `precision` to `fraction` and drop the copy in SetPercentageValue so it uses its parameter directly. In GetPercentage and SetPercentage I will rename the local to plain `percentage`; neither method has a parameter by that name, so the new name does not shadow or collide with anything. I thought about pulling the shared digit-sprite code in SetPercentageValue and SetPercentage into one helper. I am leaving that out, because SetPercentage also moves parentT when autoReposition is set, and this change should stay a pure rename.

Nothing outside these method bodies should need changing, since only locals are renamed. A quick search for stray uses of the old names is still sensible. A test should confirm the output is unchanged. A startTime of -1 should give 0. Game 30, start 10 and total 50 should give 50. For a single-digit value such as 7, the ones sprite should show 7 and the tens sprite should be hidden, just as before.